USB hot-plug handling is unreliable. A single insertion can trigger the reconnect work twice, with both runs overlapping. Registering the insertion watcher overwrites the only reference to the removal watcher, so that one can no longer be stopped. Registration failures go to the console, where nobody sees them. A device path whose VID or PID value sits at the very end makes the ID parsing throw. I want exactly one state check and reconnect per insertion, both watchers kept independently, failures recorded in the application log, and VID/PID read correctly at the end of a path.

Today the insertion handler guards itself with a plain static bool. It checks that the flag is false, then sets it, runs mainForm.InitAndCheckForOther and Echo.ReconnectCallBack, and clears it. WMI delivers events on pool threads, and one plug-in can produce more than one event, so two threads can both read false before either writes true. The comment already admits the handler "runs twice". The guard needs an atomic test-and-set. I'll make the flag an int and take it with Interlocked.Exchange, treating a previous value of 0 as permission to run. I'll evaluate the Program.deviceName check first so that an empty name never claims the flag. Clearing it back to 0 afterwards is an ordinary write.

The watcher setup has a quieter bug. The removal watcher goes into the static field w, and then the insertion registration assigns its own ManagementEventWatcher to that same w. After that, the removal watcher is unreachable and can never be stopped. The insertion catch block also stops whatever w holds, which may be the wrong watcher. Both watchers should have their own fields, so I'll add a separate field for the insertion one and have its catch block stop only that watcher. While I'm in both catch blocks, Console.WriteLine goes nowhere in a WinForms app, so I'll log the exception through the NLog logger with a message saying which registration failed.

The PID and VID parsing looks for the value's end at whichever delimiter comes first. A delimiter that is missing counts as int.MaxValue. If none of the three is present, lastIndex stays int.MaxValue, the check lastIndex >= 0 passes, and Substring is asked for a huge length and throws. Capping lastIndex at path.Length makes a value that runs to the end of the string parse normally. Paths with a later delimiter behave exactly as before. I'll apply the same cap in both the PID and the VID blocks.

Other pieces of the reconnect path probably need matching care, and those sit elsewhere. The device list used to choose Program.deviceName should start empty on each scan, so a box that has gone away isn't picked again. The reconnect callback should treat a name that reappears on the last retry as success and not broadcast a disconnect. I'll verify those together with this file.

Tests should pin down the observable outcomes. Unplugging the box and plugging in a different one, for example a path like USB#VID_0416&PID_5020#0002, should end with that box as the device and the link status showing connected. A box that returns during the last reconnect attempt should stay the device, with no disconnected dialog. A path ending directly in the PID digits would cover the parsing change, if the test bus allows such a name.